In the Excel export routine, the local holding the CancellationTokenSource is named `exportParam`. It sits right next to `exportParams`, the ExportParams object. The two names differ by a single letter and the first one does not describe what the variable holds, so readers easily mix them up. Rename the cancellation source to something that says what it is. Export behaviour must stay exactly the same.

Right now the method creates a CancellationTokenSource and stores it in `exportParam`. It then builds an ExportParams initializer into `exportParams` and passes the source in as its CancellationTokenSource property. The same local supplies the token to the TaskFactory that runs ExportTask on the custom scheduler as a LongRunning task. When the progress form's ShowDialog returns DialogResult.Cancel, the method calls Cancel on it. With one letter separating the source from the params object, it is easy to pass or cancel the wrong thing, and the name hides that this object exists for cancellation.

I'm renaming it to `exportCancellation` and updating its three uses: the initializer, the TaskFactory constructor, and the cancel call. This is a rename only. Token flow, scheduling options, and the ShowDialog/Wait sequence stay as they are. Renaming `exportParams` instead would touch fewer lines but leave the vague name in place. The source is probably not disposed in the lines I have; that stays as it is, since this is just a naming cleanup. The other files in this change still need a look for any references to the old name. No new test is needed, though existing export and cancel tests should still pass after a rebuild.